When a research or crypto action completes, the code that loads the location scene and then looks up objects in it sometimes runs before the scene has finished loading. The first of these wait loops stops waiting while one load is still pending, so the lookup that follows can miss the location's objects. Separately, every polling loop in this area waits with a zero delay, which may not truly yield each frame. The wanted result: each of these waits holds until all pending scene loads and item spawns are done, and lets other work run between checks.

In the first handler, after `LoadIfNotThere()` on the idle LocConfig, the loop waits only while `SceneLoadManager.scenesBeingLoaded.Count > 1`. If exactly one scene is still loading, probably the one just requested, the loop exits at once. Then the `switch (_purpose)` runs and the code reaches into the location, for example through `research` and its `bookMeshRenderer`, against a scene that may be half loaded. The comment above the loop even states this. Every other handler in this area uses `> 0`, so the first one is the odd one out and is almost certainly a mistake, not a deliberate choice.

The fix is to use `> 0` there too and rewrite the comment to match. I could also await the specific load operation for this location instead of polling a shared list. That would be more precise, but it needs an API on SceneLoadManager or LocConfig that I would have to check for. It would also make this handler differ from its siblings. Waiting on an empty list is stricter, since it also waits for unrelated loads. That is acceptable at these moments, which already advance `TimeManager.ABSTRACT_TIME`.

I'm also changing `await Task.Delay(0)` to `await Task.Delay(1)` in every polling loop: the four scene-load waits and the two `spawnTask.IsCompleted` waits. I don't trust `Task.Delay(0)` to yield. I believe it returns a completed task, so the loop could re-check in a tight cycle and starve the loads it waits on if they need the main thread. The comment in the second handler says the zero delay still yields, so I'll reword it to describe the short delay instead. For the spawn loops, awaiting `spawnTask` directly would be neater. I'll keep the polling form for consistency with how these handlers are written and limit the change to the delay value. One edge case: if a scene load never leaves `scenesBeingLoaded`, these loops wait forever. That was already true of the `> 0` loops. Adding a timeout is a separate decision I'm leaving alone.

A test should start a load for the location, hold it pending as the only entry in `scenesBeingLoaded`, and check that the first handler does not set `resultObjectName` or touch the scene before the load clears. It should also check that each loop lets other continuations run between checks, rather than finishing its polling within a single frame.